Reading a patient's insurance medium at the cashier doesn't work yet. The social security card password check and the local authentication step both just throw "not implemented", so the read-card flow and the Z0 patient lookup cannot finish. We want a PIN check that verifies the social security card password and reports a readable failure. We also want local authentication that, for a social security card (certificate type 03), reads the card and returns its details, and otherwise reads the electronic medical insurance voucher. Both should return the standard infcode/output reply, and a refused or unreadable card or voucher should give a clear error.

Right now CheckInsuCardPassWord and Authenticate both throw NotImplementedException. The surrounding work fills in PatientService.readPatientInfo, GetHisPatBaseInfo and the Z0 admID handling, and all of them depend on a read step that does not exist yet. The card reader singleton, CardReader.Instance, already offers VerifyPIN, ReadCardBas and ECQuery. What is missing is the translation from those raw results into the shape the rest of the flow expects: a reply with infcode 0 whose output holds either cardinfo or ecinfo, mirroring what a remote authentication would return.

I branch on Global.pat.mdtrtcertType. When it is "03" I call ReadCardBas, split the pipe-delimited card string with tools.getDestPosStrBySpliterCardInfo, and map the fields in order: insuplc_admdvs, certno, cardno, card_sn and psn_name at positions 1 through 5. ssn_code reuses the card number, psn_cert_type is fixed at "01", and busiCardInfo goes in as cardtoken. Every other type reads the voucher. The voucher's data object uses camelCase keys (idNo, insuOrg, userName, idType, ecToken), and I rename them to lower-case names. This only works if the medium type is already set before Authenticate runs. The dispatcher currently leaves the "01" branch empty, so I set mdtrtcertType to "01" there; otherwise a stale "03" from an earlier patient could route a voucher read to the card path. Z0 also needs its admID parsed into pat.adm_Dr, the same way Z2 already does, so that the later HIS name lookup has an admission.

Errors need care. ECQuery can return 0 while its JSON code is not "0", for example an expired voucher. So I treat either a non-zero return or a non-"0" code as failure and include the raw output in the message. That way text like "电子凭证已过期" reaches the caller, and I only parse data after both checks pass. For the card, ReadCardBas puts its error text in cardInfo, so I prefix that with "读社保卡失败：". VerifyPIN's message gets the prefix "社保卡密码校验失败：", and any non-zero result becomes -1. I keep these methods thin wrappers over the reader instead of pulling in form or dialog logic, because the medium choice already happens in the ChooseCard dialog upstream.

Tests should check that each medium (voucher, typed ID, ID card, social security card, face scan) ends with the same psn_no in both the reply and Global.pat. A voucher with a non-zero code should be refused with its message passed through. A cancelled dialog should read nothing. Z0 should return the selected insurance record with mdtrt_cert_type "03" and fill in the chronic filing, and it should refuse when the HIS name and the insured name differ.